Starting an ASR session sometimes fails when the server answers quickly. If the start-session reply arrives while the WebSocket library is still inside its open handling, connecting throws and the session never starts. A fast stop-session reply can also arrive before the client has recorded that it is stopping. Sessions should start and stop reliably however fast the server replies.

Right now an OnOpen handler is registered on the KAsrCsharpWebSocket before Connect is called. Inside OnOpen the client sends the start-session request and only afterwards sets m_emAsrState to ASR_CLIENT_CONNECTED. With WebSocketSharp, OnOpen runs while Connect is still in progress. A reply that arrives at that point makes Connect throw, which drops us into the catch block. There is a second race in the same handler: the reply can be handled before the state says CONNECTED. The stop path has the same ordering problem. It sends STOP_SESSION_REQ and then sets ASR_CLIENT_SESSION_STOPING, but STOP_SESSION_RES can come back before Send returns, while the state is still the old one.

I will stop subscribing to OnOpen. Instead, after Connect returns, I check ReadyState == WebSocketState.Open and call OnOpen myself. That keeps the existing handler body and avoids any extra threading or synchronisation. In both OnOpen and the stop path I set the state before Send. If the socket is not open after Connect, nothing is sent. Whether that case should report an error probably still needs a look. A test should use a server that replies immediately and check that Connect does not throw, that the session reaches CONNECTED, and that a stop reply arriving instantly still triggers onStop.